When resizing, the results do not land in the folder the user picked, or next to the source images when "same as source" is chosen. They probably end up in the previous run's location or a default one. Each run's output should go into the chosen output folder, or beside the first source image. Users need to find their resized files where they expect them.

Right now the click handler logs the run and builds the `Resize` worker from the preferences. It hooks up the worker's events. Only after that does it set `ResizeEngine.ConvertBaseFolder`, to the output folder from `App.FolderPrefs.getFolderPath(FolderCheckAction.CreateIfNeeded)`, or to the directory of the first `SingleImageItem` when that returns null. The worker is probably reading the base folder when it is built, so it captures whatever value was left over from before. The assignment just before `Start()` comes too late for that worker.

I don't want to touch the `Resize` constructor or thread a folder parameter through the engine. The simplest fix is to move the assignment ahead of `new Resize(...)`, with a comment saying why the order matters. The null-coalescing fallback stays as it is. I still need to check that the `Resize` constructor really reads `ConvertBaseFolder`, and what `ResetCurrentConvertFolder` does after `Start`. A test should run two conversions with different output settings and check that each run writes into its own chosen folder. It should also cover the SameAsSource case, where the output goes beside the first source file.